The EEG analyser setup controls no longer build against the current shared analyser model. The model's enums and the channel-limit constant have been renamed and unified. The channel view, the trend, frequency-band and alarm editors still use old member names, and each editor uses a different name for the same "live, not archived" state. I want these controls brought in line with the model as it is now, so the setup screens compile again. Creating, limiting, deleting and renaming channels, bands, trends and alarms should behave as before, with one naming scheme across every editor.

The channel view sorts its ChannelList into two buckets when the dependency property changes. BipolarChannel is filtered by AnalyserChannelType.Bipolar and GroupChannel by AnalyserChannelType.GroupDefinition. Every command guard and every update loop treats an element as live when its ArchivedStatusType is Embedded. The create guards compare the live bipolar plus group count against Analyser.MaxElementDefinitions.MAX_CHANNELS with a strict less-than. The delete guards need more than one live channel of that kind and no trend pointing at the selected one. Alias and electrode edits are pushed into every live trend that shares the channel ID.

None of those member names match the model any more. The channel types are now Derivation and Group. The limit constant sits directly on MaxElementDefinitions rather than under Analyser. The sibling editors show how scattered the old vocabulary was: the frequency-band editor says NotArchived, the trend editor Unarchived, the alarm editor ACTIVE. All of them now converge on ArchivedStatusType.External. The alarm editor compares against Archived for the opposite case, so External is probably the model's one value for a live, non-archived element. I want to confirm that against the enum before relying on it everywhere.

The fix is a straight rename at each use site. I considered keeping the old names as extra enum members with the same numeric values. I'm rejecting that because ChannelTypeList builds its items from ToString() on the enum values, and duplicate-valued members make that output ambiguous. It would also keep alive the inconsistency the model change removed. For the same reason, I'm not adding a local mapping layer between old and new names. The sibling editors need the same treatment, including the trend-type cases (Psd, Sef, Pf, Mdf, Mf, SignalValueMax and so on), ReferenceType.AVG and AnalyserAlarmType.Acoustic. Anything else in the project still using the old names will surface at build time.

I'll leave the control's own property names (BipolarChannel, GroupChannel) and the resource keys such as StrNewBipolarChannel and StrNewChannelGroup as they are. The logic also stays the same: the strict bound on MAX_CHANNELS, the "more than one" rule for deletion, and the trend-reference check.

One visible effect needs care. ChannelTypeList now yields "Derivation" and "Group" instead of "Bipolar" and "GroupDefinition". Any XAML trigger, converter or style that compares the displayed type against the old strings needs a look, or those strings should come from resources. Saved setups are a second concern: if channel type or archived status is stored by enum name, older files may no longer read back. That depends on how the model serialises them and still needs checking.

Tests should check that a newly created derivation channel gets ChannelType Derivation and status External, and a new group channel gets Group and External. They should check that the split on ChannelList puts each type in the right bucket. The create guard should allow a new channel only while the live derivation plus group count is below MAX_CHANNELS, and channels marked Archived must not count toward that limit. Deletion should be refused for the last live channel of a kind or for one referenced by a trend. Renaming a channel's alias should update only the live trends that share its ID.